The entity-based save-range methods in the business repository services are generic over an Id type, but the shared mapping they hand off to does not carry that Id type. So the keys of records to delete cannot reach the delete lookup typed as the service's own Id. Batch create, update and delete should keep the caller's Id type end to end, so services keyed by int, string or Guid can all use the same path.

Both SaveRangeAsync overloads here already take TRequest, TId and TEntity. Inside their lambda they call BusinessRepositoryServiceExtensions.SaveRangeAsync<TDto, TEntity>, which drops TId at exactly the point where the tuple's third item, the delete keys, goes to getDelEntitiesFunc. The file also imports IxvoFen.Framework.Repository.Base, probably only to reach that helper. I want the helper in this namespace with a TId type parameter, so the delete lookup can be a Func<TId[]?, Task<IEnumerable<TEntity>>> and the tuple can be Tuple<TDto[]?, TDto[]?, TId[]?>. Both call sites then pass TDto, TId, TEntity explicitly. Inlining the mapping would duplicate it in both overloads, and inference from lambdas is shaky, so one shared generic helper with explicit type arguments is better than either option.

I need to keep the helper's behaviour as it is. Null create or update arrays become empty sequences, and the entity mapping runs lazily when the save function enumerates them. A missing delete lookup leaves DeleteEntities null, and the lookup receives the key array even when that array is null. A null result part becomes a null slot in the returned tuple, in created, updated, deleted order. The old Repository.Base import can go if nothing else in this file uses it, and any other callers of the two-argument form still need a look. A test should check that typed keys reach the delete lookup unchanged, that the no-lookup and null-result cases behave as described, and that the tuple order holds.